The gacha test in the lobby tests leaves too much to chance. The server draws a prize at random, so the test has to branch: if the prize is gold, it expects gold back, and otherwise it expects the item in the inventory. It never checks what happens when a player draws a prize they already own, and the game should turn that draw away with its "already has item" message. The test should be deterministic. It should pin down the character-prize path, including the refusal of a second draw of the same owned prize.

Today the test taps UiGacha.Btn_GachaNow after the cheat and reads the prize from NetManager.last_rdata_gacha. It then computes a `gold` flag from prize.itemCategoryE. Both assertions branch on that flag: the gold expected is the cheat amount minus 1000 plus item_value when the prize is gold, and the inventory check passes trivially for gold. Which branch runs depends on the server's random draw. So a given run covers only one path, and the refusal of an owned prize cannot be tested at all, because the same prize cannot be forced twice.

I plan to control the server's draw rather than loosen the test further. The in-process server seems to expose a `random` field on s.server that I can replace. I'll add a small nested subclass of System.Random whose Next(int) always returns a fixed index. I'll get that index from ServerCharts(null).gacha by finding the first row whose item_category is "RpgCharacter". This assumes the server picks a prize with Next over that same list, and I should confirm it does.

With the prize fixed to a character, the assertions become exact. Gold must be the cheat gold minus 1000, and inven_item2 must hold prize.id. A second tap then draws the same prize, and Asked() must return Msg.GACHA_ALREADY_HAS_ITEM. The test still requires an empty Debug.exceptions. The test's name should also say that it now covers the refusal of an owned prize.